The presentation-model designer's context menu for view definitions no longer matches the view type names in the view model. The edit-dialog checks still use an old type name, so the "Review Editor...", "Configure Editor..." and "New Edit Dialog as Copy..." items are not offered as they should be. Edit-dialog views need to be recognised again so these menu items appear whenever their existing conditions hold.

The menu builder checks `vd.Type` in three places against `AlfaViewDef.Types.EditDialog`. The first check decides whether a view uses the shared layout for edit dialogs and GOC views. The second, inside the `IsDesignMode || vd.IsPublic` branch, adds the review and configure items under "Design Editor". The third offers "New Edit Dialog as Copy..." for non-public edit dialogs when `bEnableCreateAsCopy` is set. The view type enum has been reorganised. Around this designer, names are moving to `InstanceEditor`, `CustomEditor`, `Widget`, `GraphicView` and `Profile`, and `GOCView` is now an explicit enum value. The edit-dialog member is `InstanceEditor`, so `EditDialog` has to go wherever it is compared.

I am replacing `EditDialog` with `InstanceEditor` in all three checks and leaving the logic alone: the same public/design-mode gating, GOC views still skipping the configure item, and the copy item still limited to non-public definitions. I am not adding a mapping from the old name, because the other call sites are being renamed outright. Any remaining `EditDialog` references elsewhere in the project still need checking. A test should build the menu for an `InstanceEditor` view in design mode and confirm it gets both the review and configure items. For a `GOCView` it should confirm neither item appears, and for a private `InstanceEditor` it should confirm the copy item appears only when `bEnableCreateAsCopy` is true.